The using directives across the Android Views code have drifted out of sync with where types now live. Some files miss namespaces or aliases they depend on, while others import namespaces they no longer use. The imports should resolve cleanly to each type's current home, so the project builds without stale or missing references.

This file, an AdGeneration-based advertisement view, currently imports Garvivik.Client.Droid.Adagio and Garvivik.Client.Shared. Probably nothing in it uses either any more, but I still need to confirm that with a build. It also depends on base types from the System namespace without importing System directly. I'll add using System and drop the two imports that are probably unused. Everything else stays as it is: the Components, Helpers and Infrastructures namespaces and the System.Reactive imports.

This is one step in a sweep across the Views folder. Other files need Views.Calendar, Views.Calendar.Adorner, Views.Controls and Infrastructures imports. Some need Item aliases for the Descriptable dialogs, and one needs an R alias for Resource. Some stale imports have to go, such as the DefineAlias AndroidX alias and System.Threading.Tasks.Reactive. One calendar view also moves to CreateLayersAsync. There is no runtime behaviour to test here. The real check is a clean compile with no ambiguous or unresolved names.